The image rotation helper wraps each pivot offset in a `(float)` cast on top of `Convert.ToSingle`. That cast does nothing and makes the transform lines hard to read. Strip the redundant casts so the rotation code reads cleanly while still turning images about their midpoint.

In the rotation helper, `graphic.TranslateTransform` gets the image's half width and half height as pivot offsets. It does this once to move the pivot to the centre and once with negated values to move it back. Each operand is written as `(float)Convert.ToSingle(srcImage.Width)` or `(float)Convert.ToSingle(srcImage.Height)`. `Convert.ToSingle` already returns a float, so the outer cast is a no-op. Dividing by 2 stays in float arithmetic, and negating a float gives a float. Removing the cast leaves the types and values unchanged. The pivot for a 40 by 20 image stays at 20, 10, and translate, rotate, translate still run in the same order.

I'm keeping `Convert.ToSingle` rather than switching to a bare `(float)` cast. That keeps the edit minimal and purely cosmetic. The same redundant-cast cleanup is going into several other files alongside this one. A test only needs to confirm that a rotated image comes out the same as before, for example a 90-degree turn of a non-square image.